The enemy tests check the "outside look radius, no chase" case in a separate fact from the "inside radius, chase and turn" case, and each pays for its own scene setup. Fold them into one test that covers the same enemy behaviour so the suite stays lean.

Today EnemyOutsideLookRadiusDoesNotChase puts the enemy at (1, 0, 12), steps 0.02 s and expects agent.destination to stay at Vector3.zero. EnemyChasesThePlayerWithinLookRadiusAndTurnsTowardItWhenClose steps from whatever start position the fixture gives and expects the destination to be the player's position. It then moves the enemy to (1, 0, 1.5), runs 2 s and expects it to face Vector3.back. Both tests share the same fixture, so I can merge them into one scenario. That scenario also says more: the same enemy first ignores the player, then starts chasing once it comes inside the radius. I am doing the same kind of consolidation in the other test classes.

In the merged test the enemy starts at (1, 0, 12) and the test asserts the destination stays at zero. It then moves the enemy to (1, 0, 8) and steps again. I give the inside position explicitly rather than rely on the fixture's default start, so both sides of the radius are spelled out. That makes the test depend on the look radius lying between those two distances, which I should check in the enemy's setup. The check that the enemy turns when close stays unchanged at the end.